After the system settings window is opened and closed once, reserved keys like F1 and F2 can be assigned as trade shortcuts in any later settings window during the same run. Each settings window should always refuse the reserved keys, no matter how many times earlier windows were opened and closed.

Right now `quickKey` is a static `List<Key>` holding the reserved keys (F1, F2 and the rest), so every instance of the window shares one list. `SystemSettingWind_Closed` calls `quickKey.Clear()`. The first time any settings window closes, the shared list is emptied. The static initializer never runs again, so every later window checks shortcuts against an empty list, and the reserved-key check stops working for the rest of the process.

The fix that keeps the most behavior is to make the field an instance field. Each window then gets a fresh list from the same initializer, and clearing it on close only affects that window. I could instead drop the `Clear()` call, but making the field per-instance puts the state next to the window that owns it. I also need to rewrite the doc comment and the close-handler comment so they no longer describe a shared list. A test should open, close, and reopen the window, then confirm that F1 is still rejected as a shortcut. It should also check that closing one of two open windows leaves the other one's list intact.